When the XML map writes end elements, the root-tag check compares each element's effective external name against the class-level document `_Doc` instead of the document currently being written. This can close the wrong elements or skip closing the root when the two differ. The comparison should use the current document's root.

In the end-element logic, `_writeRootEnd` decides whether the root's closing tag is written. If an element's `EffectiveExternalName` equals the root name, `Writer.WriteEndElement()` is called only when `_writeRootEnd` is set. For any other element it is called whenever `MetaItem.IsInterchangeRecord` is false. Both branches read the root name from `_Doc.Root`, but this code works with a local or parameter `doc`. If `_Doc` is null, stale, or a different document, the root test goes wrong. Probably the root's end tag then gets written when it shouldn't, or an ordinary element is mistaken for the root and left unclosed, and a null `_Doc` would throw.

The fix is to compare against `doc.Root.Name` in both branches so they stay consistent. Nothing else in these lines needs to change. I still need to check whether `_Doc` is used elsewhere in this method and whether it is still needed at all. A test should write a document while `_Doc` holds a different root name or is null, with `_writeRootEnd` both on and off. It should confirm the root end tag appears only when requested and every non-interchange child is closed.